When the first-run Data Connection window is filled in with a wrong server, user or password and OK is pressed, the settings are saved to the ini anyway and the window closes. The run then fails later. The entries should be checked against the server before anything is saved. On failure the user should be told, get a chance to fix them or quit, and the window should stay open.

Today the save button only checks that a server name is entered. After that it calls WriteToINIFile with the trimmed user ID, the password and the server name, sets FirstRun when blnCallByUser is false, and closes the form. A wrong password therefore lands in the ini, and the failure only shows up when something later tries to connect. I want to open a plain SqlConnection to the Master catalog with the entered values before writing anything. Master is the right target because on a first run the application database probably does not exist yet. If the open fails, I show strServerAndConnectionErrorMsg with Retry/Cancel. Cancel ends the program, which is presumably what that message tells the user. Retry puts focus on the password box and leaves the form open with nothing written.

The test should drop the database, answer Retry, and enter a wrong password. It should then check that the window is still visible, that no GatePass.ini exists, and that the dialog text is the server message. After that it resubmits the correct password so the run can reach the login. I will pull the existing form-filling code into a shared helper so the first-run test and this new test use the same steps.